The form definition list query handler reaches its repositories through a field with the unclear name `isr`. This does not match the context naming used by the other form query handlers being brought in line. It also keeps a using for the common constants namespace that it does not need. The handler should use the shared context naming and drop the stale import. Its behaviour must stay exactly the same: the same filter precedence and the same repository calls for each kind of request.

Right now the handler returns `isr.FormDefinitionRepository` from `GetReadDAORepository`. In `Handle` it picks one of four repository calls. `IsWorkflowForm` is checked first and goes to `GetAllWorkflowFormsAsync`. Then `Module` goes to `GetAllAsync` with `BusinessObject`. Then `FormDefinitionType` goes to `GetAllByType`. Anything else falls back to plain `GetAllAsync`. The only thing that needs to change is how the context is reached. Sibling handlers are moving from `isr` or `_dataContext` to `_context`, so this handler should follow the same convention. That most likely means the base handler's context field is what this class should read. I still need to confirm that it is declared and accessible where this handler can see it.

I am keeping this to a rename and not reshaping the branching. The precedence rule, where only the first filter set applies and `BusinessObject` only counts together with `Module`, is documented behaviour that callers depend on. Tidying it here would mix a behaviour change into a mechanical one. I am also dropping the `Pelbefen.BusinessLogic.Common.Constants` using. Nothing in this file refers to it, and related code is moving away from those constants. I should check whether other files in the project still import that namespace.

Tests should pin down that each request shape still reaches the matching repository method. That includes the precedence cases: `IsWorkflowForm` together with `Module` must still use the workflow query, and `Module` together with `FormDefinitionType` must still use the module query. They should also check that `GetReadDAORepository` returns the form definition repository.